On the booking board, if dropping a booking leads to a refused open (for example, the booking is locked by another computer), the next click on a different booking is mistaken for a move and offers one. Instead, that click should just open the other booking.

Right now the drag-drop handler resets iMouseDownX, iMouseDownY and strMouseDownRsvCode only on the path where the move goes ahead, next to the other strMoved* fields. When the drop ends in a refused open, such as a lock row in 排他テーブル held by another machine, those fields keep the old start point and booking code. The next drag over a different booking then sees a start point already recorded from the stale drag. It probably treats the drop as a move between two bookings and asks about moving instead of opening the clicked booking.

I'm moving the three resets into the finally block, beside bRefreshFlg and tmRefresh.Start(). That way every drop clears them, whether it succeeds, is refused or throws. Adding a reset to each refusal branch would be easy to miss for future exits. The strMoved* fields still reset where they were. A test should refuse one open, then drag over and drop on another booking. It should assert that only the unread-booking prompt and fm_予約登録 appear, and that p_RsvCode is that other booking.